The slope failure direction option labelled "NotDefined" really means "work out the direction from the slope geometry". Users read it as missing or unset data. It should be named and shown as "Auto" so the setting says what it does.

Right now the direction code checks whether the scenario is null or its SlopeFailureDirection is SlopeDirection.NotDefined. In that case it builds a deferred query over the 1-based slope vertex IDs and, if SlopeFailureDirection is NotDefined, calls DetermineSlopeDirectionFromGeometry. Otherwise a saved RightToLeft (or the other explicit value) takes priority. So the behaviour is already "automatic". Only the name is misleading. I want to rename the enum member in SlideSectionPlaneNodeData.SlopeDirection to Auto rather than add a new value next to NotDefined. Two values with the same meaning would leave callers unsure which one to check.

Here the work is just swapping both comparisons to Auto, with the logic unchanged. Every other reference to the old member needs updating too. I also need to check how the enum is persisted. If scenarios are stored by integer, Auto must keep NotDefined's underlying value. If they are stored by name, existing files containing "NotDefined" need mapping on load. A test should pin that Auto still triggers geometry detection, that an explicit RightToLeft is still honoured, and that old saved scenarios load as Auto.